When the cloud refuses to create the core sync folders during sign-in, the app currently lets the exception escape, and the user gets no clear feedback. Sign-in should instead show the failure in the window headline. Users also need login and logout actions on the main window's view model.

Right now InitializeCloudAsync awaits LoadSyncSettingsAsync and then CloudStorageService.EnsureCoreFoldersAsync with no guard. If the stub cloud rejects the configured sync folder, for example a root path of "/", the exception goes up through sign-in. Nothing explains it to the user. I'll wrap only the EnsureCoreFoldersAsync call and set Headline to "Échec : " followed by the exception message. Settings loading stays outside that wrapper, so I'm not widening what gets swallowed. The headline already serves as the user-facing status line, which makes it a better place for this than a separate dialog.

I'm also wiring LoginCommand and LogoutCommand as AsyncRelayCommands in the constructor, next to SessionActionCommand. Tests can then drive each direction explicitly. The existing session test should go on to log in again and log out, checking LoggedIn each time. A new test should set up a home with "/" as the folder, sign in, and assert that the headline starts with "Échec : ".